The JSON voyage master has two faults. If I click a voyage that has an IGM date and then one that has none, the second voyage keeps the first one's date, and the JSON file I write for it carries that wrong manifest date. The same stale carry-over can happen with the job date and expected arrival date. Also, Save accepts a voyage with no Agent Port chosen and stores it. A voyage without an agent port is unusable. Null dates should reset rather than linger, saving without an agent port should be refused with a clear message, and tests should cover both.

Today, when a row is clicked, frmjsonMaster fills its pickers with guards like "If Not IsDBNull(dr("IGMDate")) Then dtpIGMDate.Value = ...". The same applies to JobDate and ExpArrDate. A null in the database therefore leaves the picker as the previous row left it. This form saves no IGM number or date of its own, so a voyage can easily have no IGMDate. After another voyage has been viewed, cmdWriteJson then formats whatever date is in dtpIGMDate into the manifest. The fix on the form side assigns every date through ClsData.ChkDate, so a null always resets the picker. Judging by what the new test expects, ChkDate probably yields today's date for a null, but I should confirm that before relying on it. I prefer this to adding Else branches at each site because a helper already exists for the job and keeps the three dates consistent.

The second gap is in cmdSave_Click. It passes AgentPortID() straight to SaveVoyageDetailsJson, so leaving the combo on its first entry (index 0) stores a voyage with port 0. I am putting a guard in front: if AgentPortID() is 0, show "Select the Agent Port of the voyage." and exit before anything reaches the database.

For the tests, a user reaches the stale-date bug by clicking rows in dgvVoyage, and a grid has no PerformClick. I am adding a small helper that finds the row whose VoyageNo cell matches and raises the grid's protected OnCellClick through reflection. That goes through the same CellClick path a user triggers. Setting CurrentCell probably would not raise CellClick, and calling the form's private handler would skip the grid entirely.

The new test saves two voyages with consecutive numbers. It gives only the first an IGMDate (3 March 2025) directly in IgmMaster, reloads, and clicks the first row and then the second. It then sets an IGM number, a temp file name, chkGenJSON and the first message type, and writes the file. It parses the file with Prinonex23.FromJson and asserts that Master.DecRef.MnfstDtRotnDt equals today's date as yyyyMMdd, which is what the second voyage's null should produce. The file is deleted afterwards. One edge is midnight rollover between writing and asserting, which is remote enough to accept.

The existing refusal test grows to cover the agent port as well, so I am renaming it to say so. After filling the voyage, it remembers the combo index and sets it to 0. It then asserts the exact message from Save and checks with a count query that no IgmMaster row exists for that voyage number. That query pins down that the guard runs before the save, not merely that a message appears. It then restores the index so the rest of the test proceeds as before. Other tests that fill a voyage probably pick a real port already, but FillVoyage is worth a look to confirm it never leaves index 0.